In the map right-click menu, the field that holds the clicked world point is named `_target`, while the same class keeps a list of `Target` entries (`_targets`) for the players you can send to. Reading the send path, `Send(t.Id, _target)` looks like it mixes up the recipient and the location. The naming should make clear that this field is the place being teleported to, not a player.

The menu stores the world point captured when it opens, with the y-flip applied only to the screen position, in a static `Vector3` called `_target`. "Teleport Here" passes it to `TeleportSelf`. Clicking an entry in the scroll list calls `Send(t.Id, _target)`, where `t` is a `Target` taken from `_targets`. So the word "target" means two different things a few lines apart: the recipient and the location. That is easy to misread, and someone could swap the arguments by mistake. The behaviour itself is fine. Only the name misleads.

I'll rename the field to `_destination`, because that says what it is: where someone ends up. Renaming the `Target` type or `_targets` would touch more code and probably other files, while the field is a private static used only in this class. The rename covers the declaration, the assignment when the menu opens, and both uses. Nothing outside should reference a private field, but I'll build to confirm. Behaviour doesn't change, so the check is that both the self-teleport and the send to another player still use the point captured at open time.